The login reward dialog still reads and writes old user profile fields: the glory baseline kept from the last login, and cash. Other controllers now use the unified profile properties for glory and dollars. This dialog should do the same, so that the glory bonus and the cash balance stay consistent with the rest of the game.

Today the glory bonus shown in the dialog is response.Glory minus UserProfile.GloryLastLoginTime. After the bonus dialog closes, that separate field is overwritten with the new value. The reward callback assigns response.cash to UserProfile.Cash. Elsewhere, the elimination, daily rank and task controllers now go through UserProfile.Glory, UserProfile.Gold and UserProfile.Dollar. So this dialog probably refers to members that are being folded together. Even if they still exist, the dialog would be working from a different glory baseline than everything else uses.

I'll compute the bonus against UserProfile.Glory. I'll store response.Glory back into it after the dialog loop ends, keeping the existing "update after close" ordering. Cash goes into UserProfile.Dollar. One edge case: if something else has already raised UserProfile.Glory, the bonus will be smaller, possibly zero. I should still check how that case displays. A test should pin down that the bonus equals the server glory minus the profile glory before the update, and that Dollar receives response.cash.